The COM interop declarations in this TeighaX interface file spell the hidden-member attribute with a noisy, doubly parenthesised cast to short. It appears on the hidden Application-style getter at DispId 1031, on Erase at DispId 1141, on the members at DispIds 1397 and 1398, and on the hidden indexed color property at DispId 1280. The clutter makes the declarations harder to read and review. I want every one of these written in a plain, readable form. The metadata emitted for each member, the DispIds and the vtable slot order must stay exactly as they are.

Several getters, a setter and the two Erase methods currently carry TypeLibFunc with the argument written as ((short)(64)). The value 64 is the hidden flag. The surrounding comments already describe it that way, saying things like "hidden with flag 64". The cast and the extra parentheses add nothing. They just make the attribute stacks harder to scan, and these stacks already mix DispId, MethodImpl, MarshalAs and ComAliasName.

The question is whether dropping the cast changes which constructor is chosen. TypeLibFuncAttribute has a short overload and a TypeLibFuncFlags overload. A plain int literal 64 is a constant that fits in short, so an implicit constant conversion to short applies. No implicit conversion to the enum exists, because only a literal 0 gets that treatment. So TypeLibFunc(64) binds to the same short constructor and writes the same value into the attribute blob.

I could also write TypeLibFuncFlags.FHidden, which arguably states the intent better. I am keeping the numeric form because the comments throughout refer to "flag 64", and the number keeps code and comments in step. Switching to the enum would also change which constructor appears in metadata, and I don't want that in a purely cosmetic cleanup. Every instance becomes the same literal 64.

Some edge cases matter here. I am not reordering any attributes, and in particular the hidden color setter stays directly after its getter, as its comment requires for slot order. Attribute order within a stack doesn't affect the interface layout anyway, but I am leaving it alone so that only the argument changes. I should look over the rest of the file, and probably sibling interface files, for any remaining ((short)(64)) spellings, so the style ends up consistent. That should be a follow-up, not a partial mix.

For verification, a reflection check is enough. It should confirm that each affected member still has a TypeLibFuncAttribute whose Value is 64, which includes FHidden, and that the DispId values and the declared member order of the interfaces are unchanged. The build should also succeed with no new overload-resolution warnings.